The delegate types in the CompilerGenerated namespace carry two-letter names such as sl, sp, ss and so. At each use site a reader has to look up the definition to learn what a callback takes and returns. This makes dialogs, button handlers and network callbacks across the codebase hard to follow and easy to wire wrongly. The wanted outcome is that each delegate type has a name saying its signature, and every call site reads accordingly, with no change in behavior.

Today every callback is built with something like new CompilerGenerated.sl(...). The uses show what each type is. sl wraps parameterless methods such as viewHandler, callBack, MaintainanceChat and StartTeleport. sp wraps OnClick handlers that take an object param. ss wraps network replies that take a HashObject. so is handed to resgisterRestartFunc. In this file only sl appears: the special-world entrance confirm in WorldItem, the maintenance chat prompt, the two confirm-dialog handlers in NormalUpdate, and the PushError callback in PopupMessage. I plan to rename sl to NoArgHandler, sp to ObjectHandler, ss to HashObjectHandler and so to ObjectFunc, because those names describe the signatures.

Another option is to leave the type names alone and add comments or aliases next to each use. I reject that. A using-alias only helps within one file, and the short names would still appear in every other file. Renaming the types themselves is mechanical, and the compiler enforces it everywhere. The signatures stay exactly the same. So the lambdas and method groups passed in need no changes, and null arguments, such as the cancel slot in PushConfirmDialog, still type-check. Fields declared with the old type also need updating, for example m_pfnUpdate in WheelGameMenu. Some places pass these objects around as Boo.Lang.ICallable, and I still need to check that the renamed types keep implementing it. A clean build with no remaining references to the old names is the main check. After that, a quick manual test of a confirm dialog and a button click confirms the callbacks still fire.